When hosting a game, rain can only be switched on or off. The host should be able to set how much rain there is. That amount should be written to the server config and shown in the server's listed name, for example "[R30 D0]", not just a 1.

There is also a bug in the online server list. If a row lower in the list is selected, as happens after joining a game further down, pressing Refresh can fail when the list is rebuilt. Refreshing must work whatever row was selected.

Today the host screen has an on/off rain box. When it is checked the launcher writes RAIN=1 to server.ini, and the listed server name carries "[R1 D0]". The other settings are already values: max users, password, damage, port. Rain should match them. I plan to give the host screen a numeric rain field and let its value flow unchanged into the RAIN line and the "[Rn Dn]" tag in the name. The existing tests have to change with it. The host helper should set the rain field to 30 and not tick a box. The expected ini line becomes RAIN=30, and both name assertions, the refreshed list and the custom-server add, become "[R30 D0]".

The refresh problem lies in the grid rebinding inside timer3_Tick. When needUpdate is set, the tick nulls dataGridView1.DataSource and assigns liveServers again. The binding context still holds a CurrencyManager for liveServers, and that manager remembers the position from before the refresh emptied and refilled the list. If the old current row was lower than the new list's length allows, the grid probably tries to restore a position that no longer exists.

I could rebuild a new list each time or wrap it in a fresh BindingSource. But liveServers is the list other code reads, so replacing it is riskier. The smallest fix is to call Refresh on the CurrencyManager for liveServers after clearing the data source and before binding again. That way the manager forgets the stale current row. I will also wrap the password dialog in the double-click join path in a using block, so it gets disposed on both Cancel and success.

The test has to rebuild the failing state deterministically, inside the existing hosted-game test. After the first refresh, I add a second fake Server with the same endpoint, named "another". Then I invoke the column-header click handler, which probably sorts and rebinds. I set the grid's current cell to row 1 and call butRefresh_Click. timer3 has to be stopped so it does not tick on its own; after that I call timer3_Tick by hand. Only the one real hosted server answers, so the grid should end with exactly one row and no exception.

The edge cases are a selection past the end of the new list and a list that refreshes to empty. Clearing the manager's state covers both. Rebinding when nothing was selected should behave as before.